The explorer shell has no place to see the properties of whatever is selected in the view. When someone selects an item revision in the item master view, or several of them, the only way to see their property values is to open each one. A property pane is needed beside the view. It should follow the view's selection, group mixed selections (for example, items of different categories), and allow the properties to be edited from there. It should also clear when the user switches to another view, so it never shows objects the current view does not own.

Today the shell form hosts the navigation pane, the view host, a preview panel docked at the bottom of the split's right panel, and the title bar. A view tells the shell about selection changes only indirectly. ItemMasterControl calls CommandManager.UpdateItems when its grid selection changes. ApplyChanges refreshes the view, selects a single addition and updates the commands. Nothing else follows the selection, so a property pane has nothing to hook into.

I'll add the pane as a control owned by the form, docked right in Panel2 with a Splitter next to it so it can be resized. I'll add it before the preview panel and title bar so the docking order still puts those at the bottom and top. The pane itself works through IVerticalGridProvider, registered per object class, so the shell stays generic. The shell only has to hand it the current objects. Instead of making every view call both the command manager and the pane, I'll give the form one public entry point, ViewSelectionChanged. It updates the commands and shows the active view's SelectionSet objects in the pane. If there is no active view or no selection set, it shows an empty list. ApplyChanges will call it too, so a newly added object shows up in the pane. ItemMasterControl switches its handler to it. Other views that call UpdateItems directly probably need the same switch, and that still needs a look. When the active view changes, I'll clear the pane right away, because the new view's selection is not known yet and stale objects from the old view must not linger.

A test should pin down what the provider does for item revisions. Items of two categories should come back as two groups whose texts give the category and the count, like "General (2 items)" and "Part (1 items)". BulkLoadPropertyValues with a small per-request limit should still load the values of every object, not just the first batch.